The app's web view cannot yet serve the page's own "pelrozo:" requests from app code, and code hosting it has no way to learn when a page has finished loading. Both are needed so that app-generated pages can pull content from the app and the host can react once a page is ready. Scroll-position restoring after a load must keep working as it does now.

Today the view builds its DetectionClient with no arguments and hands it only OnCommand and PageFinished. OnPageFinished does one thing: it restores the saved scroll position when restoreScrollPosition is set, the API level is at least 14 and scrollY is not zero. Nothing outside the view hears about the finished load, and the client has no route back to the view. I'll give the view a public settable CustomSchemeRequest of type HandleCustomSchemeRequest and pass the view itself into the DetectionClient constructor. That way the client's ShouldInterceptRequest can read the handler when each request arrives, so a host can set or swap it after construction. Passing the handler into the constructor would freeze it at creation time. The client code still needs a look to confirm it falls back to normal loading when no handler is set. For the load notification I'll add a NavigationCompleted event and raise it at the start of OnPageFinished, before the scroll restore, which I leave as it is.

This file also holds a second ChromeClient and DetectionClient in the same namespace as the copies in WebViewWithOnJs.cs, and the view uses those. Since the constructor now takes the view, the two copies would diverge further. I'll wrap this file's copies in #if false with a comment saying why. A test should check that NavigationCompleted fires once per finished page, that a "pelrozo:" request reaches the handler set on the view, and that scroll restoration still happens.